When a log file import fails partway, the database keeps half of it. If a log row is refused, the activity row stays behind with no logs. A file that does not parse cleanly is still read and imported. On a machine whose culture uses a comma as the decimal mark, depth values are written as "1,5", which breaks or garbles the insert. A failed file should leave nothing in the database, so it can simply be imported again later. Imports should store the same numbers whatever the regional settings.

Today importCsvFileToDatabase opens the connection and then calls f.readCsvFile(fileName), ignoring anything it might report. It inserts the activity row in a first try block with no transaction, takes con.LastInsertRowId, and only then begins a transaction for the log and measurement inserts. When a log insert fails, the second catch rolls back those inserts, and the comments already admit that the activity row stays. A retry then meets an orphan activity. The Measurements values are built with string.Format through nullable(), which calls item.ToString(). Under a culture such as de-DE a depth of 1.5 becomes "1,5", and inside a VALUES list that comma becomes an extra value.

I want one transaction to cover the whole file. I will start it at the top of the first try, before the activity insert, rather than add a compensating DELETE of the activity in the second catch. The database then undoes everything in one step, and the second catch's Rollback covers the activity too. The first catch also needs to roll back, guarded by a null check, because BeginTransaction itself could throw before trans is set. For numbers, I will have nullable format with CultureInfo.InvariantCulture instead of changing the thread culture. That keeps the fix local and still writes the literal "null" for a missing depth.

I will also check the read before opening the connection. If readCsvFile reports that the file did not read whole, I log through ErrorLogger and return false, so nothing is opened and nothing is written. For that to work, readCsvFile has to return whether the whole file parsed, for example a reading like "x" where a depth should be, rather than quietly keeping part of it. That class still needs a look and a change. An exception thrown out of readCsvFile still reaches the caller, as the connection open does. Latitude and longitude are probably formatted in a similar way elsewhere in the import path and should be checked under a comma culture as well.

The tests should pin down four things. A file with an unparsable reading returns false and leaves Activities empty. A trigger that refuses Measurements inserts makes the import return false and leaves both Activities and Logs empty. After the trigger is dropped, the same file imports and gives 3 logs. Under de-DE, the depths should come back as 1.5, null and 3.5, and the location coordinates should match what a point culture stores.